When the order window is hidden and shown again before its delayed map window appears, something goes wrong. The map window may show twice, or the user may get an error dialog. It should still show exactly once, with no error, however often the window is re-shown.

Today the start routine for m_timerDelayShowExpendWindow creates a Timer only when the field is null, but it adds timerDelayShowExpendWindow_Tick on every call. The existing comment relies on stopTimerDelayShowExpendWindow nulling the field, so the next start builds a fresh Timer. That holds only if the tick fires between starts. If the dialog is hidden and shown again first, the same Timer is reused and gets a second handler. On the tick the handler then runs twice. The first run probably stops the timer and nulls the field, so the second run likely fails or shows the map window again.

Instead of unsubscribing before subscribing, I'll move the subscription inside the null check. That ties one handler to each fresh Timer, and a restart then only resets Interval and calls Start again. The test in the order-dialog scenario does Hide/Show twice in one UI call. It should wait for the timer field to return to null, proving the tick happened. After a short pause, it should assert that no ThreadExceptionDialog is open.